The menu splash test checks too little. It confirms that the first and last menu drops start and end at the expected positions. It then looks at every Splash under the splashes parent and checks that each sprite matches that splash's own number. It never checks that the drops we watched carry sensible drop numbers, or that their particular splashes actually show up on screen. The test should tie each observed drop to the splash it leaves behind.

Right now the test reads positions straight off the Transforms returned by splashes.GetChild and does not keep them. After "wait 25" it collects Splash components whose parent is splashes and asserts that each one's sprite name is "menuSplash" plus its splashNumber. That is a self-consistency check. It passes no matter which drops ran, and it only requires some splash to exist. I want to keep the Movement component of the first child and the last child and use its dropNumber. The first drop's number should fall in 0 to 1 and the later one in 2 to 3. That asserts the drops progress as the menu intends, rather than merely existing.

For the final check I plan to stop filtering by parent, since splashes may not stay under splashes. Instead I take every active object that has a Splash, collect its SpriteRenderer sprite names, and require "menuSplash" plus each tracked drop's dropNumber to be among them. Using activeInHierarchy avoids counting prefab templates or hidden objects. Holding references to the drops assumes they are still readable after the 25-second wait, and I still need to confirm that. The MenuDrop template check stays as it is.